In the editor's rotated-gizmo handle code, the axis direction vectors for each handle plane come out wrong whenever the object is rotated. Handles or planes end up pointing in mirrored or misaligned directions relative to the object's actual orientation. The directions should follow the object's rotation so handles line up correctly at any orientation.

Each of the three branches picks two local-space unit axes: y and z, x and z, or y and x. The sign of each axis depends on whether localPos lies on the near or far side of localCamPos along it. The code then turns those axes into world space by multiplying by inv_rot. The camera position and the point were probably brought into local space with the inverse rotation. The way back to world space is the forward rotation, so using inv_rot applies the wrong transform. It rotates the axes the opposite way, which only works out when the rotation is identity or a 180° flip.

The fix is to multiply by rotation in all six places, leaving the sign selection untouched since it already works in local space. I'll keep inv_rot where it produces localPos and localCamPos, but I still need to confirm that code uses it for exactly that. A test should rotate an object, say 90° about one axis, and check that the returned direction vectors match rotation times the local axis and face toward the camera.